The main window class in FreeAllConverter declares its controls twice. At the top is a long list of fields under old names such as startButton, statusLabel, itemsContextMenu and languageMenuItem. Further down, a separate block declares the fields that InitializeComponent actually creates. The old-named fields look like real controls but are probably never assigned, and an unused stringResources field sits next to the resource manager. I want one list of control fields whose names match what the form builds, with the stale declarations gone, so that nobody wires logic to a field that is always null.

The Main class declares its controls in two places. The main block near the top uses names like browseButton, addFolderButton, openFileDialog, pathColumn, startButton, stopButton, clearButton, statusLabel2, statusLabel, itemsContextMenu, openFilesMenuItem, languageMenuItem, hintLabel, infoLabel, fileMenuItem, helpToolTip, viewMenuItem, toolsMenuItem and helpMenuItem. A second block, commented "Created by InitializeComponent under these names", declares addFilesDialog, fileListMenu, convertButton, optionsButton, topLine, captionLabel, durationColumn and the others. Only that second set is populated. The first set is dead weight that also reads as authoritative. There is also a private stringResources ResourceManager beside resourceManager, and I expect a project search to show it is never used.

I don't want to just delete the stale block and keep the trailing one as it is. Its comma-joined declarations are hard to scan. Instead I'll fold each real name into the slot of the old declaration it most plausibly replaces, keeping the existing one-per-line ordering and type. Label stays Label, Button stays Button, ContextMenuStrip stays ContextMenuStrip. That gives openOutputFolderButton and nameFormatButton where browseButton and addFolderButton were. Likewise convertButton, optionsButton and editTagsButton replace startButton, stopButton and clearButton, and importMenuItem, selectAllMenuItem, extraMenuItem and reportLogMenuItem replace the old menu names. After that the trailing block has nothing left to declare and goes away.

I need to be careful with the types. fileMenuItem and the view, tools and help menu items were ToolStripMenuItem, and their replacements are the same type. helpToolTip has no counterpart among the created names, so I drop it outright. Before I do, I still need to search the rest of the class and the designer part for any reference to helpToolTip, stringResources or any of the old names. A stray reference would stop the build, and that is exactly the point: every hit is a place that was silently reading null. Fields that keep their names, such as removeButton, upButton, downButton, fileList, nameColumn, saveDialog, openDialog, the timers and presetDescriptionBox, are left untouched.

The same cleanup applies to the layout helpers elsewhere. SuspendControlLayout2 only calls SuspendLayout. ResumeControlLayoutCopy, despite its NoInlining attribute, does exactly what the ResumeLayout(performLayout) helper above it does. Callers, if there are any, should be pointed at the remaining helpers. I'll search for uses before deleting either one.

For verification, a clean build is the main check, since removing an unassigned field only fails where something still names it. Beyond that, a small test that constructs Main should assert that the renamed fields are non-null after construction, for example convertButton, fileListMenu, addFilesDialog, topLine and durationColumn. That would catch any future case where a declared field and the designer's name drift apart again.